The moving platform script uses locals named text1 and num1 through num5. A reader cannot tell which value is the cycle length, which is the position within the cycle, and which is the eased x target. That makes the easing logic and the absolute-position trick hard to review or adjust. The locals in the log helper and in the fixed-step movement should have names that say what they hold, so the intent is clear from reading. Behaviour must stay exactly as it is now.

In FixedUpdate, num1 is Amplitude divided by Speed, which is the length of one full cycle. num2 is the level time modulo that length, so it is how far we are into the current cycle. num3 divides that by the cycle length to give a 0 to 1 phase. Below 0.5 the code eases from minX to maxX with SmoothStep on phase times two. Otherwise it eases back from maxX to minX on phase minus 0.5, times two. In both branches the SmoothStep result is the absolute x the platform should sit at. The existing comments already describe the cycle and the Translate-to-zero step, but the opaque names fight them. I'll rename the locals to period, timeInPeriod, phase and targetX. targetX is used in both branches. The two declarations live in separate blocks, so reusing the name doesn't clash, and it makes clear the two branches compute the same kind of value. In MovingPlatformLogInfo, text1 becomes info.

This is a rename only. I won't fold the repeated GetComponent<Rigidbody>() calls into a local or rewrite the string building. Either would be a separate change, and keeping this one mechanical makes it easy to confirm nothing moved. Several related scripts have the same kind of num/text names and are getting the same treatment: RandomChild, PlatformConfig, RandomDecoration and InitButton. I'll match their style.

Nothing outside the method uses these locals, so callers are unaffected. The known quirks stay as they are, including the Translate approach depending on an unrotated transform. A test should pin down that a platform's x over time is the same before and after the rename. It should also check that MovingPlatformLogInfo returns the same string.